When two city maps are requested back to back, the later request is lost or loaded with the wrong details, because the queue does not carry each request's own map, Lua object and callback. Each queued map should load in turn with its own arguments, so quick successive swaps land correctly.

Today LoadMap appends only the map ID to m_waitMaps and starts coLoadMap if it is not running. The loop then throws away the queued ID and calls SwapScene with the mapID, luaObj and func the coroutine was started with. So a queued request never reaches the swap with its own values. SwapScene also returns early while m_Loading is set, and that flag clears only in the load callback. Any entry drained a frame later, while a load is still pending, is silently dropped.

I will queue the object and callback next to the ID, in lists made with MemoryManage.Create like m_waitMaps. I will also make coLoadMap wait while m_Loading before it takes the next entry. All three lists must be removed from together so they stay aligned, and a null object or callback has to be fine. A list of a small struct would also work. Parallel lists match the existing field, though. I could instead have SwapScene queue requests rather than drop them, but I'll keep its guard as a backstop and do the waiting in the coroutine.

The test should boot the game and call LoadMap(1) and then LoadMap(0) immediately. It waits until the manager is no longer Doing and IsLoadFinish(0) is true. It then asserts CurScene() is -1, which shows the second request really ran after the first. The test destroys the root afterwards.